The `Axes` and `CADDrawMode` enums are declared inside the `CADImage` source file. Other code needs them too, so they should live in one shared place. The "draw as is" mode should be named `dmNormal` to match the other draw mode names.

Right now `Axes` and `CADDrawMode` sit at the top of the `CADImage` source file, just inside the `CADImport` namespace. `CADDrawMode` has the values `dmAsIs`, `dmBlack` and `dmGray`. `CADImage` switches on `drawMode` in three places. One is where the canvas brush is white, one is the colour lookup that returns `defaultColor`, and one is further down. In each, `dmAsIs` is the no-change branch. I am moving both enums into a shared definition in the same namespace so they are declared only once. While doing that I am renaming `dmAsIs` to `dmNormal`. The other options would be to keep the old name or to add an alias value, but that leaves two names for the same mode.

Everything that uses `dmAsIs` has to move to `dmNormal`. That means the three switch arms here plus probably some callers and UI code in other files, which I still need to search. The new shared definition must keep `dmBlack` and `dmGray` and keep `Axes` unchanged. The order of the values probably matters if anything saves them as integers, so that needs a look. A test should check that normal mode keeps the white brush and returns `defaultColor`, while `dmBlack` still swaps in a brush of `defaultColor`.